The sheet-set ribbon lists show duplicate entries. When a stale cache forces a rebuild partway through, the category list and shot list keep what was gathered before the restart and then add it all again. After a restart, each list should contain every item exactly once.

Each list is built in a `while (bRestart)` loop. When a lookup fails mid-iteration, the code calls `Internal.SMManager.UpdateCachedData()`, sets `bRestart`, and breaks so the pass starts again from index 0. Nothing empties `AryData` (or `lstCat` at the top level) before the next pass, so items gathered before the break get appended a second time. The existing comment even says so. The fix is to clear `AryData` and `lstCat` at the start of each pass rather than trimming back to some count. After a cache refresh, later entries may have shifted, so a full rebuild is the only consistent result.

The shot-level restart has a second problem. It loops over `AryIds`, which was captured before the refresh. Restarting over those stale ids would probably fail again or miss shots. So I re-fetch them with `GetShotIds(ctrl.ActiveCategoryName)` before setting `bRestart`. A test should force one cache miss mid-list and check that each category and each shot appears exactly once.